The CAN reader thread hands the whiteboard its own array of updated IDs. That array is cleared on every loop pass, so consumers can find the new-data flags wiped before they read them. The whiteboard should keep the flags from the pass that produced them. Separately, a normal thread abort should not pop up an error dialog.

When GetNewData succeeds, the thread assigns UpdatedIDs directly to WB.COM.nyIndataID and then sets NyIndataFinns. The existing comment says it outright: that is the array itself, and the clearing at the end of each loop pass also clears what the whiteboard sees. A reader that checks NyIndataFinns and then looks at nyIndataID can therefore race with the next pass and find every entry false. I will hand over a clone cast back to bool[] instead, so each publication is a snapshot. I rule out stopping the clear, because the thread relies on it to start each pass fresh. A clone per new-data event is a small allocation. Readers that hold an older reference will keep stale but consistent data. A test should check that the published array is a separate object from UpdatedIDs and keeps its values after the next clear.

The catch block compares ex.Message to the literal "ThreadAbortException". The message is not the type name, so that check never filters an abort, and stopping the thread shows a MessageBox. I will test the exception's type with an is check instead. That probably needs System.Threading in scope, which I still need to confirm at the top of the file.